The media player control that wraps the host's archive player reports a stale state. After a Stop, or any other state change on the host's player, reading the control's State still gives the old value until the host's event makes it through to the UI thread. Callers that check State right after calling Stop see Playing. State should always match the host's player at the moment it is read.

Right now HostMediaPlayer keeps its own State in an auto-property. It starts as Stopped, and it only changes inside the StateChanged handler, which maps Genetec.Sdk.Media.PlayerState onto our PlayerState. That handler runs through Dispatcher.BeginInvoke, because the host raises the event on its own thread. So between a call into the host's player and the queued dispatcher callback, our State is out of date. Any code that calls Stop and then reads State in the same UI turn gets the wrong answer. I don't want to set the field eagerly in each command method. That would guess at what the host does, and it could fight with the value the event later brings.

The simpler fix is to make State a computed getter over player.State, using the same switch mapping, with anything not Playing, Paused or Error treated as Stopped. The protected setter has to remain for the override, so it throws NotSupportedException. I still need to check that nothing, including the base class, assigns State. The handler keeps calling Show and raising PlayerStateChanged, and it now reads the current state when it runs, not a cached one. If several changes happen quickly, each event may report the newest state rather than the one that caused it. A test should pin down that State reads Stopped right after Stop, before any event has been dispatched.